When a manager assigns a schedule task to someone from inside the app's schedule editor, the assignee's Tasks tab does not behave properly. The new task should show up in the list filtered to that assignee exactly once. Opening it should take the user to the schedule task details screen. An existing item that already names the same person in both its assignments and its seeded work item should also appear only once, not twice. Without this, assignees miss work or see confusing duplicates, and tapping a freshly assigned task does not lead anywhere useful.

The Tasks tab builds its list from more than one source. There are work items that name an assignee, and there are schedule tasks whose TaskAssignmentList includes that user. A task assigned in the editor probably only changes the schedule task's assignments, so the list either misses it until a refresh or shows it without a route to its details. An entry like Rough plumbing names its partner in both places, which probably makes it appear twice. I will merge the sources by task identity so each task produces one row, and I will make a tap on a schedule-task row open NewScheduleTaskDetailsPage with that task loaded. I need to look at the list and filter code for the Tasks tab, and at how saving assignments feeds it, before deciding where the merge belongs.

I prefer deduplicating by the schedule and task ids over keeping one source and dropping the other. Items that exist only as work items, or only as assignments, still have to show. Edge cases include a task assigned to several people, where filtering by one assignee should still give a single row. A task renamed during the same edit must show its new name, which here is Tile.

The phone test restarts the session with seed data that gives Rough plumbing a TaskAssignmentList entry for user 4. The manager then signs in, opens Lakeside Remodel's schedule, and edits task 7. The edit sets its name to Tile and assigns Paul Partner. The test then goes to Tasks and filters by Paul Partner. It checks that the list contains "Tile / Lakeside Remodel" and that exactly one row matches Rough plumbing, using a regex over the row text. Tapping Tile must show the "==== 5 Tile ====" header, and the current page must be NewScheduleTaskDetailsPage.